On Mono, printing from the contract-beneficiary print form (and the other print forms like it) leaves the on-screen preview in a bad state afterwards. After printing, the preview should keep working and show the document again, with the printed output still going to the chosen printer.

Right now the print handler copies the dialog's PrinterSettings onto PrintDocument1. It then swaps in a StandardPrintController and calls Print(). That swap exists because Mono's PrintPreviewControl leaves its own preview controller on the document, and without it the output would not reach the printer. The side effect is that the document now carries a standard controller while the preview control still holds it. I want the preview to render again afterwards, so right after Print() I assign PrintDocument1 back to PrintPreviewControl1.Document. That lets the preview take the document up again rather than stay stuck with whatever the print left behind.

I could restore the old controller by hand, but reassigning the document is simpler and does not depend on Mono's internals. The same block appears in about ten print forms, so each one gets the same edit. I'm also replacing the Romanian comment with an English one and shortening the type name to Printing.StandardPrintController. A test should print and then check that the preview still shows pages.